A lot of source files in the heating hydraulics code (the Talrovel.Core.Hydraulic.Heizung area and its neighbours) carry using directives for namespaces they no longer use. This clutters the headers, hides real dependencies between namespaces and projects, and produces IDE and analyzer noise. I want these files to import only what they actually need, with no change in behaviour.

This file's header imports a number of namespaces that I believe nothing in the body uses anymore: Talrovel.Common.Globalization.DaV, Talrovel.Common.Types.Technik, the Einbauteile.Basis and Heizkreisverteiler namespaces, HydraulischeSchaltungsErkennung, Services.Erschließung, Talrovel.Core.Hydraulik.Contracts.Kontext and PipeNetwork.Model.Rohrleitungsabschnitte. These are probably left over from earlier refactorings. The directives that stay are the ones the body still needs, such as Fluid.Model, Fluid.Teilstrecken, Heizung.Exceptions, the AbgleichServices namespace and Messages.Services. I am doing the same cleanup in the related files: component, extension, Tauscher, Verteiler and Abgleich code. It removes only using directives and touches no logic.

The main risk is hidden uses. Extension methods and types in a removed namespace can be needed without the namespace ever being named in the body. An overload can also bind differently once a namespace is gone. So I go by the compiler and the IDE's unused-import analysis rather than by text search, and I check that each removal still compiles with no new ambiguities. A file may also be the only place that references another project's namespace. If so, the project reference may become removable, but that needs a separate look. No new test is needed. A clean build plus the existing hydraulic calculation tests passing unchanged is the right check.